The text label on the selection overlay gets the wrong size. Its box is built from the label text block's actual width and height, but those values are not yet set when the box is sized. The label box should fit the text plus its margin on each side, and the text should not wrap.

Right now SelectionOverlay creates a TextBlock with a 3-pixel margin. It calls Measure with unbounded size and then reads ActualWidth and ActualHeight, adding 6. Measure only fills in DesiredSize, though. ActualWidth and ActualHeight get their values from a layout pass that includes Arrange, so for an element that is not yet in the tree they are probably still zero. The box then collapses to about 6 by 6 pixels. The fix is to Arrange the block at a Rect from the origin with its DesiredSize right after measuring. That keeps the existing ActualWidth and ActualHeight math and the +6 as they are, and I update the comment to say why arranging is needed.

I could switch to DesiredSize instead. But DesiredSize already includes the Margin, so the +6 would count the margin twice. Arranging keeps the meaning the code already assumes. The caption sizing in LineOverlayCanvas has the same Measure-then-ActualWidth problem and gets the same Arrange call. A test should check that a non-empty label produces a box wider and taller than 6, and that the width matches the text's natural unwrapped width plus 6.